The dress-up screen's product catalogue does not scroll and fill in its items. The cells on the product collection view need to live inside the scroll view on a wrapping grid, so each cell receives its item as the list scrolls and the whole catalogue can be browsed.

This setup code fixes up the dress-up prefab before use. It reparents the tabs under TabGrid, and it drops the prefab's own AskForAdviceView in favour of the scene's. The catalogue is missing from that fix-up. The prefab carries its own Grid and WrapContent, but the cells that show products belong to ProductCollectionView, which has its own Grid. Nothing puts that view under ScrollView. So the wrap component probably works on an empty placeholder grid instead of the real cells.

I will move ProductCollectionView under ScrollView and destroy the prefab's WrapContent and Grid with DestroyImmediate, the same way the advice view is removed. Then I point dressup.Grid at the view's Grid and add a UIWrapGridContent there, with itemSize set to the grid's cellWidth. The order matters. The wrap component has to be destroyed before its grid, and both must be gone before the new references are assigned. I prefer replacing them to rewiring the old wrap component, because its settings assume the placeholder grid. The cast to int truncates a fractional cellWidth. A test should check that the cells sit under the scroll view and get their items bound while scrolling.